The stage-name builder in CampaignModeBattleBasic, GetBattleStageName, is hard to follow because its locals have placeholder names: text, text2 and text3. A reader has to trace every Append and Replace call to learn that one is the "-" separator, one is the "@" level marker, and one is the stage name being built. The same kind of naming runs through the related campaign season code. The locals should get names that say what they hold, and the method's output must stay exactly the same for every StageLevelValue, because players see this string and it is also logged.

GetBattleStageName builds a cached string in _sb the first time it is called. It appends the filled-in template for text 6893, then "-@-", then the chapter name, a space, _chapterIndex, "-", and the chapter stage number. On every call it copies _sb to a local string. For SLV_LEVEL1 it swaps "@" for text 21031. For SLV_LEVEL2 and SLV_LEVEL3 it swaps it for text 21032. For any other level it deletes "-@" together. It then logs the result and returns it. The logic is fine. The problem is that text, text2 and text3 hide which value is the separator, which is the level marker and which is the result. This matters most in the fallback branch, where text + text2 forms the pair to delete.

I'll rename them to separator, levelMarker and stageName. I'm only renaming; I won't move the "-" and "@" literals into constants or restructure the if/else chain. Restructuring would make it harder to check that behaviour is unchanged. The existing comments already explain the non-obvious points, so they stay: the cache captures the season and chapter at first build, the template's "@" and "#" are filled before the marker is appended, and LEVEL3 reusing the LEVEL2 text is intentional. Every use has to be renamed, including the log line and the concatenation in the fallback branch, so nothing still refers to an old name.

The same naming problem exists in CampaignModeSeasonData, so I'll rename the locals there in the same pass. That covers the list in GetCampaignBattleBasicList, the counters in GetStartIndexByChapter and GetLastIndexByChapter, and num and b in SelectBattleAbleStage. The comment there that mentions num must be updated to match. A test should check that the returned string is unchanged for each level, including the fallback. For that case the expected result is "<season>-<chapter> <n>-<stage>". The test should also call the method again with a different level to confirm the cached _sb is not changed by the replacements.